The quiz history dialog crashes as soon as it opens, and it crashes again when OK is clicked. Teachers need to see their past quizzes in the grid, get an empty-state message when there are none, and choose one to reopen.

Right now both Window_Loaded and btnOk_Click in this history window just throw NotImplementedException, so the dialog cannot be used. On load I will bind dataGrid1.ItemsSource to historyList. I will also make tbNoRes visible when the list is null or empty, so the grid is not just left blank. One other dialog in this change also handles its empty case with tbNoRes, and it hides dataGrid1 as well. Since nothing in this file will use the System namespace anymore, I will drop that using.

For OK, I will read dataGrid1.SelectedItem as an ExamMainModel and copy its examId into the examId field. Then I set DialogResult to true so the caller can pick up the chosen quiz. If nothing is selected I just return and leave the dialog open. I could show an alert instead, as the exercise picker does, but a quiet return is enough here.

A test should check three things: the empty or null list shows tbNoRes, OK with no selection keeps the window open, and OK with a selected row returns that row's examId.